The mapping page has several rough edges. When a scheme applied from the scheme market has capture-parameter output enabled, the engine runs it 1:1 instead of with the capture scaling. If the market renames the scheme that is open in the mapping page, the next save writes the old file back under the old name. The saved canvas center is lost when the page first opens. Ticking the capture-parameter box marks the scheme as enabled before the user presses Apply. The dynamic-recoil editor cannot tell a failed push from a successful save. All of these should behave correctly.

Today `MappingView` takes over a scheme applied in the market through `AdoptMarketScheme`, and always with `push: false`. The reason is that the market has already sent that scheme to the engine. But it sent the scheme as it is. When `CaptureParamEnabled` is set, the engine should get the scaled copy that `Push` builds. So a market-applied scheme with capture parameters runs unscaled until the user saves. The Loaded path has the same gap: when `m` is the adopted scheme, nothing is pushed. I will make both paths push whenever `m.CaptureParamEnabled` is true. Skipping the push when the flag is off is still right, because the market already sent the same bytes.

Adoption now only happens when the page is loaded. The macro page, and now the market, read `CurrentScheme` while this page may be stale. So I will have the getter call `AdoptMarketScheme()` before it returns `_scheme`. A reader then always sees the scheme the engine is really running. Adoption is a no-op when the reference has not changed, so calling it from a property getter is cheap.

Renaming goes wrong because the market changes `_current.Name`, saves, and deletes the old file. The mapping page may still hold its own object under the old name, and the next `SaveCurrent` writes that file back. I will add an internal `FollowRename(oldName, newName)`. The market calls it only after its save has worked. The method goes through `CurrentScheme`, so a market-applied scheme is adopted first. It acts only if `EngineService.CurrentSchemeName` equals the old name. Then it sets the name on the scheme, updates `CurrentSchemeName`, and refreshes the list. Checking by name rather than by reference is deliberate: the market object and the page object can be different instances that stand for the same file.

For the view center, `RestoreCenter` is queued at Loaded priority. But the first `ScrollChanged` can fire earlier and store the default offsets into `_centerX`/`_centerY`, which overwrites the saved values. I will drop the dispatcher call. Instead a `_centerRestored` flag makes the first `ScrollChanged` with a non-zero extent call `RestoreCenter` and return, so that first event never records the center. Every later event updates the center as before.

`ChkCaptureParam_Click` sets `CaptureParamEnabled = true` as soon as the box is ticked. The resolution is not applied yet, so a save or a push in the meantime would use half-filled parameters. I will let the tick do nothing, and leave setting the flag to the Apply handler, which probably sets it already; that needs a check. Unticking still clears the flag, resyncs the bridge, pushes, and shows the 1:1 status. The dynamic-recoil editor now wants `(Saved, Pushed)`. I will split `SaveCurrent` into an internal `bool` wrapper and a private overload with `out bool pushed`, and give the window a lambda that returns the tuple. Other callers stay unchanged. I am also removing the `Push()` before `RunGateNative.RequestStartAsync(true)`. I still need to confirm that the start path sends the scheme itself. Otherwise start would run whatever the engine last received.

Tests should cover these cases. Applying a capture-enabled scheme in the market and then opening the mapping page should send the scaled copy. Reading `CurrentScheme` after a market apply should return the new scheme. Renaming the open scheme and then saving should leave only the new file. A failed market save should not call `FollowRename`. Reopening the page should restore the saved center. Ticking capture params without Apply should leave `CaptureParamEnabled` false. The editor should see `Pushed = false` when the engine is unavailable.